The composer's icon buttons in the conversation view use the wrong glyphs. Attach shows a file, canned responses shows a comment bubble, the knowledge base shows a star, and dictation shows a language symbol. Agents cannot tell what each button does without hovering over it. The glyphs should match the actions: a paperclip for attach, an article for canned responses, a book for the knowledge base, and a microphone for dictation. All the icons should also render at one consistent size so the composer toolbar looks even.

In ConversationView, the composer builds its buttons through IconButton, passing a Semi icon resource name. The current names are SemiIconFile, SemiIconComment, SemiIconStar and SemiIconLanguage, and none of them clearly say attach, canned text, knowledge or dictate. I am switching them to SemiIconPaperclip, SemiIconArticle, SemiIconBookStroked and SemiIconMicrophone. I should confirm that these keys exist in the Semi icon set the project references, because a bad key probably shows up as an empty glyph, not as a build error.

The size problem is in IconButton itself. It puts the result of Icon(icon) straight into the button's Content, so each glyph probably takes whatever size its geometry and the button template give it. Different icons then come out at uneven sizes. Setting a fixed Width and Height on the glyph inside IconButton fixes this for every icon-only button in one place, so I don't have to touch each call site. I'm choosing 16 as the size. I need to check that Icon returns something with Width and Height, presumably a PathIcon or similar control. Bindings, tooltips and automation names stay as they are, so localized names like L.CannedResponses and L.KnowledgeBase keep working for screen readers and tests.

Tests locate buttons through Ui.Click, which matches by content or automation name, so these glyph changes shouldn't affect lookup. That same helper is being widened. It now falls back to executing the command, and if there is no command it toggles the button through the toggle provider, which suits command-less toggle-style buttons. A test should check that the composer buttons can still be found by their automation names and invoked.